The description at the top of PausePopup is written as an ordinary comment, so the IDE tooltips and generated API docs show nothing for the class. It should be proper XML documentation, so that anyone hovering over or browsing PausePopup sees what the popup does. The wording stays as it is.

PausePopup, which derives from BasePopup, has a good description just above the class: the settings tab, the help, about and credits texts, settings that take effect and save at once, and pausing in a mission. But it is written with plain double-slash lines. Tooling only picks up triple-slash summary blocks, so the description never appears in IntelliSense or in generated docs. The cause is only the comment form.

I keep every sentence unchanged and put the text in a summary element with triple-slash lines, so it gets no new meaning and only becomes visible. Other classes that probably got the same treatment elsewhere still need a look so the project stays consistent. No behaviour changes, so nothing needs a runtime test. What needs checking is that the project still builds without XML-doc warnings about malformed tags, and that the summary appears when hovering over PausePopup.